When CompleteTask (or WorkTaskAsync) is asked about a task the cloud does not have, or one that is already finished, the caller does not get a clear answer. The cloud's reply of "none" gets logged as a response it could not parse. The call should instead fail cleanly with the message "Task not found or already completed." That way clients can tell a missing or finished task apart from a real communication fault.

Today `CloudServiceAccessor` deserializes every cloud response and treats a null result as a failure. It logs "Could not parse cloud API response" along with the raw JSON. But when the cloud looks up a task it does not have, it probably answers with a literal JSON `null`. That is a legitimate "none", not garbage. So a lookup for an unknown or already-completed task goes down the parse-error path instead of reaching the callers. The callers are the ones that should turn it into "Task not found or already completed."

I'd rather not teach every caller to catch the error. The cleaner place is the accessor's null check. It should complain only when the result is null and the trimmed body is not the text `null`. An empty or malformed body still counts as a parse failure, and a genuine `null` passes through as null. I still need to look at each caller that gets a null back, to confirm it maps null to the not-found message rather than dereferencing it.

For tests, I want one that completes a task id the cloud has never seen and expects `(false, "Task not found or already completed.")`. The existing completion test reads the task back with `GetTask` and checks its status. I'd switch that to calling WorkTaskAsync again and expecting the same not-found result. That is probably how a client experiences a finished task. Several tests share the fixture task, so afterwards the test must reopen it with `MarkTaskInProgress` on the task branch.